The `documento` that user controls inherit is typed as something more general than `Documento`, so every caller downcasts with `as Documento`. A wrong type silently becomes null and surfaces later, far from the cause. Controls should receive the document already as a `Documento`, with no per-call casting.

In this control, `documento` from the base class is cast with `as Documento` in three places: when building the manager for the selected installation type, when resetting `ctrlPropertyOggetto`, and when filling `CtrlStampaImpianto` for the print preview. The existing comment says it plainly: if the object is not a `Documento`, the manager gets null. The same pattern repeats in the list controls for cables, amplifiers, dishes, splitters, LNBs and optical transmitters. The loader also casts the result of `DocStream.LoadDocument`. The root cause is that the type is too loose where it is declared, so I plan to fix it there rather than swapping `as` for hard casts or adding null checks in every caller.

Once the base field and `LoadDocument` expose `Documento`, each call site passes `documento` straight through. I still need to look at the other files that use the old type, and at whether any caller really relies on a non-`Documento` value. The comment above `Documento doc` describes the old cast and probably needs rewording. A build is the main check. A test should confirm that a loaded document reaches the manager and the print control as non-null.